The face counter in the shop does not work like the clothes counter. A player cannot buy or put on a face from the shop, and a face being tried on is not reset when they leave the counter. The face counter should behave the same as the clothes one: rows show equipped, use, try or buy; buying asks for confirmation and then equips the face; and leaving the counter drops the try-on.

ShopGUIManager keeps both mTryonFace and the clothes try-on. Only TryonClothes can be written from outside, though. TryonFace has a getter and no setter, so nothing outside the manager can set the face being tried. On a counter switch the code only calls ResetTryon when the player leaves GameManager.ShopNum.Clothes, so a face try-on would carry over to other counters. The clothes purchase screen already handles rows, the confirm dialog and equipping. I'll let that same screen serve the face counter through a serialized flag, instead of writing a second face-only class. The flag picks the row names, the price, the icon and the equip calls. That screen needs to write the face try-on on equip, so TryonFace gets a setter to match TryonClothes.

In the manager, the leave check becomes "current is Face or Clothes, and the counter being opened differs". I'll update the class summary and comments to say the same. Staying on the same counter must not reset anything. A test should cover that trying on a face and then switching to another counter returns the dress to the saved face. It should also cover that buying or using a face writes the equipped face to the save and that the try-on matches it.